Angle literals such as 6.2831855f and 1.5707964f are scattered through the projectile dust code and the player wing and shield drawing. They are hard to read: a reader has to recognise each one as two pi or half pi before the rotation math makes sense. Each of these should be written as a named constant that says what angle it is. Visual behaviour must not change. The dust directions, the wing glow and pulse offsets, and the shield flip should all look exactly as they do now.

In this file there are two kinds of bare float angles. In the rainbow dust burst, each particle's velocity is vector5 rotated by 6.2831855f * num36 / num35, which spreads the particles evenly around a full circle, and the hue num36 / num35 goes around the colour wheel with it. In the two trail-dust branches, x is this.rotation + 1.5707964f plus or minus 1.5707964f, picked at random. That sets x to either the rotation itself or the rotation plus pi, so the dust flies along the heading or against it. A nearby comment already says this, but the literals leave the reader to work out the cancellation.

I'm replacing the literals with XNA's MathHelper.TwoPi and MathHelper.PiOver2. These are float constants, so the expressions keep their float types and stay in single precision; the (double) cast before RotatedBy still applies to the float product. I'd expect them to hold the same single-precision values as the literals, so rotations should not shift by even an ulp. Still, I'll check the constant definitions rather than assume it. I considered simplifying x to this.rotation plus either zero or Pi, which reads even better. I'm holding back because that reorders the float additions and could change the low bits. This task is about naming the constants, not rewriting the arithmetic.

The same cleanup belongs in the player drawing code. That covers the glow-mask offsets stepping by a quarter turn, the HotPink-to-Crimson pulse driven by cosines of miscCounter, and the solar shield rotation flipped by half a turn when direction is -1. That flip becomes MathHelper.Pi. The 0.0628318548f term there is not a named constant, so I'll leave it alone. A test should check that dust velocity directions and the drawn offsets are bit-identical before and after, for a few rotations and counter values.